The shop panel prices medikits and grenades with a literal 300 coins, repeated in the add check, the cost labels, the purchase deduction and the on-show refresh. Game tuning values live in the shared Data class, but the shop ignores it. Changing a price there, or in one spot of the shop, leaves the other spots charging or showing 300, so the label, the add limit and the charge can disagree. Medikit and grenade prices should each be set in one shared place, with every part of the shop following it. Today's behaviour at 300 each should not change.

Today ShopPanel hard-codes 300 in eight places. The add branches for medikits and grenades allow another item only when PlayerProxy.Instance.Coins covers (count + 1) * 300. The refresh code writes count * 300 into txtCoinMedikits and txtCoinGrenade. OnBtnShopMedititClick and OnBtnShopGrenadeClick call GetCoins(count * 300) and return early if it fails. Show recomputes both labels the same way. Nothing ties these copies together, and the two items share one literal even though they are separate goods. That is the root of the problem: changing one item's price means finding every 300 and knowing which item each one belongs to.

I'll read the prices from Data, as MedikitPrice and GrenadePrice, one per item, so each can be tuned on its own. I'm keeping two values instead of a single shop price. The weapon setup gives the grenade a price of 300 too, and it should follow the grenade value in Data so the shop and the weapon agree. I'm doing the same cleanup elsewhere: the kill and headshot rewards, the Player defaults for coins, medikits and grenades, and the Set defaults for music, sound and sensitivity all move to their Data values. The comments in Player and Set that warned about keeping copies in step can then go.

Each substitution has to use the right item's price. The grenade add check and label must use the grenade value, not the medikit one. The add check, label, deduction and Show must all use the same value, or the shop could let the player pick a count it then fails to charge. The structure stays as it is: the add comparison is still >=, the GetCoins guard still returns before anything is granted, and the labels are still count times price.

A test should pin down that nothing changes at 300 each. With 1000 coins, the medikit count stops at 3, the label reads 900, and buying deducts 900. Two grenades show 600 on Show. Then, with a different grenade price in Data, the grenade add limit, label and deduction should all follow it while medikits stay put. The grenade weapon's price should match the shop's grenade price too.